A checkable action that a view controller declares on a detail view does not behave as a toggle on the WinForms toolbar of the view form. Clicking the toolbar button should flip the action's checked state. Setting the action's Checked property in code should update the button's pressed look. Today the two are not reliably in sync, so users cannot tell whether a mode is on. I want the toolbar button and the action to agree in both directions, and a test that proves it.

The UI test for the detail view currently opens a Gadget, checks that the lookup button opens the object, and checks that a focused editor such as Name gets HighlightPropertyEditorController.HighlightColor. Nothing covers checkable actions on the toolbar. The view form's toolbar is reached through ViewFormTemplate.FramePanel.Toolbar. It holds ToolStripButton items. The rendering code that turns a CheckableSimpleAction into such a button probably has to mirror Checked both ways: from a click to the action, and from the action back to the button. That code still needs a look. If it only handles clicks, or only reads the initial state, the two drift apart.

To test this I add a small GadgetToggleController. It is a ViewController targeted at Gadget that exposes a CheckableSimpleAction named "Toggle" in PredefinedCategory.View. I extend the existing detail-view test rather than write a new one, because that test already has a main window, an open Gadget detail view and its template. I rename it to DetailViewLookupButtonHighlightAndCheckableToolbarItem so the name says what it covers.

The test finds exactly one ToolStripButton whose Name is "Toggle". That pins down that the button name comes from the action id. It clicks the button through PerformClick and asserts that both the button and the action are Checked. Then it sets Toggle.Checked to false in code and asserts that the button is no longer checked. The edge case worth watching is a feedback loop. Setting the button's state from the action must not fire the click handler again and flip the action back. The rendering side should guard against that.